The contract enums in the back office carry many alias members that duplicate a real value. BelmeVexServiceType, for example, has Ohio and OhioDps as aliases for Ohio_Dps and LeadsOnline for Leads_Online, and BelmeVexServiceFilter has DateRange, ReceiptNumber and TicketNumber. Client code uses these spellings inconsistently. Because the aliases share values with the real members, anything that turns these enums into names, such as serialization, display or parsing, can resolve to either spelling. Each concept should have one member, and every caller, including the BelmeVex transfer screen, should use that one canonical name.

In the BelmeVex transfer model, the switch on YardOptions.BelmeVexServiceType matches BelmeVexServiceType.Ohio. It does this in the settings validation, which checks that the username is present, and in both ParallelTransactionSubmitAsync paths, the real submit and the validate run. The filter switch that builds the transaction request matches BelmeVexServiceFilter.ReceiptNumber, TicketNumber and DateRange. All of these are alias members whose values equal Ohio_Dps, Receipt_Number, Ticket_Number and Date. The code works today only because the aliases exist. Once the contract enums drop them, this file no longer compiles.

The fix is to point each case label at the canonical member. One alternative is to keep the aliases and mark them obsolete. That still leaves duplicate names resolving to the same value, which is the ambiguity I want gone. Another alternative is to rename the canonical members to the alias spellings, but other files already use forms like Ohio_Dps and Leads_Online, so that would be the larger and riskier rename. Since the values are identical, swapping the labels changes no runtime behaviour. The parsing rules stay untouched: an empty receipt or ticket number means an open bound, a non-numeric entry shows an error and returns null, and a start date after the end date cancels the request. This is also the moment to check that no two case labels in one switch now collide. A collision is unlikely here, because each switch used only one alias per value.

Other files need the same treatment for every enum the contract cleans up. These include the Buy model's OhioDps and LeadsOnline cases, AchTransferFilter's Dates, PaidDateRange and CheckNumber, TicketHeaderStatus, NextNumberType, QuickDateType and the long list of parameter control aliases. The compiler should list every leftover reference. One thing the compiler will not catch is text that holds alias names: stored settings, serialized strings, or Enum.Parse input. Those probably need a look, because they would fail to parse once the names disappear.

A test should confirm two things. First, a settings check with BelmeVexServiceType set to Ohio_Dps and an empty username still reports the missing-username message. Second, each BelmeVexServiceFilter value still produces the same transaction request it did before, including the null result for a bad receipt or ticket number and for a reversed date range.